The MappingMapToExcel_file_6 mapping in XmlToDataSet still imports and inherits from the Dalnezo namespaces, but the runtime library it builds against is Altova. The mapping should reference the Altova library consistently across all its partial-class files so the project compiles.

Today this file imports Dalnezo.Xml, Dalnezo.Types and Dalnezo.Mapforce. It declares MappingMapToExcel_file_6 as deriving from Dalnezo.TraceProvider. The class is partial and spread over many files. Every one of those files repeats the same base-class declaration and its own Dalnezo usings, including aliases such as Functions, CF, CoreTypes, MapForceFunctions and MapForceCoreTypes. C# requires any base class that partial declarations state to agree, so I can't change only one file. The whole set has to move to Altova together, or the build fails with conflicting base types or unresolved namespaces.

An extern alias or a shim namespace that forwards Dalnezo to Altova would hide the mismatch rather than fix it. A direct rename keeps the code honest and the change mechanical. It also needs to reach the files I haven't touched yet. A search for any remaining "Dalnezo" token should come up empty. A test that the mapping builds and that Run still produces its DataSet output should pin this down.